The tunnel info file holds the secret tunnel code, and today it is written with whatever permissions its folder passes on, so other local users may be able to read it. Only the system and administrators on Windows, or the file's owner elsewhere, should have access. The uninstall cleanup, which runs as an administrator, must still be able to remove the file.

Right now TunnelService clears the Hidden attribute on _tunnelInfoPath if the file exists, writes the JSON with File.WriteAllText, and sets Hidden again. Nothing restricts who can read it, so it takes the inherited ACL or the default Unix mode, and that lets other accounts on the machine read the code. Hiding the file does not stop anyone from opening it. I want the permissions locked down before the secret is written. So I first write an empty string, which creates or empties the file. Then I tighten access, and only after that do I write the JSON. This way the code never sits in a file that others can read, not even for a moment.

On Windows I build a FileSecurity with inheritance protection turned on and inherited rules dropped, grant FullControl to LocalSystem and BuiltinAdministrators, and apply it through FileInfo.SetAccessControl. I keep Administrators in the list so the uninstall can still delete the file. Elsewhere I set the mode to UserRead and UserWrite only. The later write and the attribute calls should still work. That is probably because the service runs as SYSTEM or as an administrator, but I still need to check that. A test should confirm that the file's ACL is protected and lists only those two SIDs, or that the mode is 0600, and that the JSON still gets written.